Several small date helpers store their result in a temporary local and then return it on the next line. This is noise that slows down reading. They should return the computed expression directly, with behaviour exactly as it is now, to match the cleanup happening across the codebase.

Right now GetLocalOffset puts TimeZone.CurrentTimeZone.GetUtcOffset(d) into offsetTime and returns it. GetStartDate and GetEndDate each put their argument plus GetLocalOffset of that same argument into a local d and return it. None of these locals is used for anything else, so each one only adds a line. I am inlining the return expression and keeping the calls and their order as they are. I am not reworking the timezone handling, for example moving off the old TimeZone API to TimeZoneInfo or changing how the offset gets applied. That could change results around DST transitions, and this task is only about readability.

The same pattern shows up in the tournament remaining-time calculation and in the Unix-to-DateTime extension. I am tidying those alongside this one, and other files probably need the same look. Nothing new to test here. The existing tests around start and end date conversion should still pass as they are, with the same UTC offset applied.